Reinforced walls (Optima under NCMA and LRFD, and the stacked SRW system under NCMA) have no test that checks their layout. A 14 ft reinforced wall should get a sensible number of reinforcing layers, keep its face units on every row above the first, and pass sliding. A regression in any of these would currently go unnoticed.

The test class already has a theory for Gravix. It calls Program.SetUp with the temp path and builds a section with Program.MakeSection. Then it runs the system layout and checks the wall structure it produces. I want the same shape for reinforced systems. I'll build a section of height 14 for the given design method, construct either an OptimaSystem or an SRWStackedSystem (passing false for its flag), and call SystemLayout with cmNewCalc. One theory with a name string plus the method keeps the three combinations in one place. The Optima-or-SRW branch needs a cast to BlockSystem so both arms have the same type.

The test should pin three things. First, the reinforcing count lies between 7 and 8. I use a range rather than one exact figure because layer spacing can differ between methods. Second, every wall row after the first still reports "Face 12" as its block name. I skip the first row because it probably differs. Third, OFoS.Sliding lies between 1.5 and 100, which also catches absurd values. Separately, the example program prints LRFD eccentricity, and it needs to read Eccentricity_S1a in place of EccLRFD_S1a.